The face-terminal template and fingerprint operations take employee IDs as 32-bit ints, so IDs beyond the int range cannot be passed to these operations. Employee IDs should be handled as 64-bit values throughout the face operations. They should also match the wider ID type used elsewhere in the protocol layer.

Today this face implementation overrides InquiryFaceFingerPrint, InquiryFaceTemplate, IncludeFaceTemplate and ExcludeFaceTemplate with an int employeeID. Because these are overrides, the signature is dictated by the abstract base. So the real need is that the base protocol's employee ID type is widening to long. Once the base declares long, these int overrides no longer match anything and will not compile. I only change the parameter type here. The bodies are unchanged: InquiryFaceTemplate still always returns an empty string, and the include/exclude methods keep their lExecute guard.

I could cast to int at the boundary, but that silently truncates large IDs, which is the very thing being fixed. So I widen the signatures instead. Every other protocol implementation overriding these members, and any callers holding int IDs, need a look. Callers upcast implicitly, but any code that passes employeeID on to APIs expecting int will now need an explicit cast. A test should call these methods with an ID above Int32.MaxValue and confirm it compiles and is accepted without overflow.